The observation subscription source's XML save no longer builds, because saving a UID to XML has changed and no longer gives back a success flag that can be chained. Saving should still write both UIDs, and only when the earlier enum attributes saved cleanly.

The save method builds a noErrors flag by and-chaining each step. It saves the ObservationType and ObservationSubType enum attributes through XMLHelper.SaveEnumAttribute, then ObservationSourceUID and WithRespectToUID through BaseUID.SaveUIDToXML. BaseUID.SaveUIDToXML is probably being changed elsewhere to return nothing, so it can no longer sit in a boolean expression. Every other caller that chains its result will probably need the same adjustment, and I still need to search for them.

I keep the enum chain as it is and call each UID save inside an "if (noErrors)" guard. That keeps the rule that nothing further is written once an enum save fails. I don't want to drop the guard and call the UID saves unconditionally, because that would write UIDs after a failed enum save. The cost is that a failing UID save no longer affects noErrors. The method closes right after these calls, so the flag is not read again here anyway. A test should check that a successful save writes both UID entries. It should also check that no UID entry appears when an enum save fails.